The gem-piece counter and the "+N gems" popup misbehave. When ten or more pieces are collected, one gem is saved but the counter drops to zero, so extra pieces are lost: 12 pieces should give one gem and leave 2. The popup's hold and fade timing counts frames rather than real time, so it runs longer or shorter depending on frame rate. If a new gain arrives mid-animation, the popup restarts from wherever it had drifted rather than its normal spot. Players should keep every piece and see the same popup every time.

In CommonUI.Reset, once dia_piece reaches 10 the code sets it to 0 and calls SaveDia(1), so anything above ten is thrown away. I want to subtract 10 instead, which keeps the remainder, so 12 becomes one gem plus 2 pieces. 10 still lands on 0 and 9 is left untouched. Tests should pin down those three cases.

CoGetDia takes startingPos from getDia.transform.localPosition. When a new gain stops the old coroutine and starts a fresh one, the popup may already have been lerped toward endPos, so the new run begins from that drifted point. I'll fix the start at (0, -50, 0) so every run looks the same. I should still check how startingPos is applied in the part of the coroutine I'm not touching. The comment above the StopCoroutine call describes the old behaviour, so it needs trimming.

The timing bug comes from both loops adding Time.fixedDeltaTime once per WaitForEndOfFrame. The 1.5 s hold and the fade therefore scale with frame count, not wall time. Switching to Time.unscaledDeltaTime makes them follow real time and also ignores timeScale, which is probably right for a UI popup that should still play if the game slows or pauses. I could use WaitForSecondsRealtime for the hold, but the fade loop needs per-frame elapsed time anyway. Plain deltaTime would stall under a zero timeScale. The same replacement is being made in the other coroutines across the project, so this keeps them consistent. A test should check that the hold lasts about 1.5 s of real time at different frame rates.